ToRegions is supposed to bring tests back to the floor plan's hall, but it only closes dialogs and screens. If an earlier test left another floor-plan page showing, the next test waits for "H1 (" and fails through no fault of its own. The helper should reliably land on the hall.

ToRegions currently closes whatever a previous test left open, using Host.Back until the dialogs are gone and then Host.WaitIdle. After that it calls Until("H1 ("). That works only if the floor plan opens on the hall. The hall is the floor plan's second page, so a test that swiped or tapped to another page leaves the plan on that page. Backing out never changes the page, and the wait for "H1 (" then times out.

I will add a short loop before the final Until. It checks with Host.WaitFor, giving it 2000 ms, whether the screen contains "H1 (". If it does not, it taps RegionsView with argument 1, probably to select the second page, and checks again. I cap it at 10 attempts so a broken state still ends in Until's own failure and never hangs the run. Checking before each tap keeps the common case, where the hall is already showing, free of any tap. I also update the doc comment to say the helper lands on the hall. A test should leave a different page selected and confirm that ToRegions still returns the hall.